Clicking the total row in the monthly patient grid should open the patient-list dialog for that month. Instead it fails, because that row has no patient list behind it. It should open normally and report zero patients, so users don't hit an error from an ordinary click.

The dialog's SetProperty builds a SubMain and takes whatever SetSubMain returns as tb_Data. The title then reads tb_Data.Rows.Count. For the total row, SetSubMain gives null because there is no list for it, so the title line throws. I could teach SetSubMain to return an empty table, or make the click handler skip the total row. The smallest fix is to treat null as an empty DataTable inside SetProperty. That keeps the dialog opening and makes the title say "(총0명)", which is honest. The grid gets an empty source instead of null. Other callers of SetSubMain probably still need a look for the same null.

In this form test I extend the existing click test. It moves the mouse over row 42, column 2, and clicks that cell. Then it reads the dialog at dlgWhoIsClass[0, 40] and checks that lbTitle is exactly "2024년 1월 환자 리스트 (총0명)". Before the fix, the click itself should throw, so this is the regression the test pins down.